In the Generate DDL window, clearing the comments option has no effect: the generated DDL for a selected object still contains "-- " comment lines. Users who untick it want comment-free DDL that they can paste or run directly, so the output should follow the checkbox.

The call to adm_gen_ddl_obj in the generate loop passes a hard-coded True in the argument slot that follows ddlopt. That argument probably tells the generator whether to emit comments. So whatever the user picks in the window's comments checkbox, the generator is always asked for comments. The other options, such as drop, commit, view formatting and the 72-byte limit, are presumably taken from ddlopt, which is why they already work. The fix is to pass ddlopt.gen_comments in that slot instead of True. I won't add a separate check after generation, because the generator already has the parameter. I still need to confirm that gen_comments is filled in from the chkcomments checkbox when the options are gathered, and that nothing else overrides it.

For the test, I'll extend the existing view case in AdminDdlOptionsShapeTheDdlOfATableAndAView. It should untick chkcomments and assert that the DDL contains no "-- ". The table case keeps its commented-out drop, so that path still exercises comment output when the box is ticked.